The GameView tests assume Xvfb runs at the game's 1024x552 design size, and they pass raw tap coordinates through to the screens. When the real screen or viewport size differs, taps miss the buttons and the tests fail for no real reason. The tests should work at any screen size. The tap that opens the mode choice also needs to land on that button where it now sits.

At present `Tap` builds a `GestureSample` straight from the integer x and y it is given. That only matches the layout if the viewport is exactly 1024x552, which is what the class summary relies on. The screens lay out their buttons in that design space and probably scale them to the actual viewport. So a raw tap on a differently sized display lands somewhere else. Rather than trying to force the window size, I keep the callers writing design-space coordinates. `Tap` converts them using `m_game.GraphicsDevice.Viewport`, scaling x by Width/1024 and y by Height/552. I do the maths in float so the position is not truncated.

The summary comment has to describe this new contract. `ChooseMode` currently taps (500, 440), and that spot now has to be (500, 420) to hit the button that opens mode selection. I should check the screen's layout code to confirm it. A test should show that ChooseMode reaches the intended mode at a non-design viewport size.